Closing some forms breaks the next use of their tables. The demand notice form, the harvest popup, the claim-save popup and the insurance and repayment forms all clear their generated rows. When they do, the header row and the template row "Row1" lose their own cells. The next time the form is filled, its rows come out empty or broken. Closing a form should remove only the generated rows and leave both kept rows whole.

Today handlers such as demandnoticeform_ok_btn, the harvest-popup code in Cultivation and close_btn.claimsavepopup_ok call GetComponentsInChildren<Transform>() on rows_parent. They skip index 0, the parent itself, and destroy every other transform not named "Row_cloums_name" or "Row1". That list holds every nested descendant, so the cells under the kept header and template rows are swept up too. The cells have other names, so they are destroyed. The kept rows survive as empty shells. I will loop over rows_parent.transform directly instead, which yields only the direct children, so each generated row goes with its cells and the kept rows stay intact. This is simpler than adding a parent-is-rows_parent check to the existing loop. The same pattern probably sits behind the insurance and loan-repayment handlers that the tests hit, so those need the same fix.

For tests, I need a way to build a header row and a Row1 under a given rows_parent, each holding one cell. I also need a check that each row still has exactly one child after the close call. I will wrap each close action with that setup and check: the demand notice OK, the harvest popup OK, the insurance success and cancel paths, the claim save, and the repayment success and cancel paths. On the old code the cell count of the kept rows is 0, so these checks fail.